Two tests in the robotics test suite are unreliable or wrong. The SetPosition test sends the request and then sleeps for a fixed half second, hoping the localization service has applied it. The bump test checks the recorded obstacle against the robot's pose after it backed away, not the pose at the moment it hit. Both tests should wait for a real reply and check the correct geometry, so they pass deterministically.

At present the position test calls partner.SetPosition and then uses Thread.Sleep(500) before it reads State.RobotPosition. Nothing guarantees the handler has run by then, and the handler never answers, so there is nothing to wait on. Localization's SetPosition handler now posts a CommandResponseType(true) on its response port. That lets the test cast the returned port to Port<CommandResponseType> and block on HostedProgram.Reply with a timeout of 10. It can assert Success and only then check X and Y. I'd rather wait on the real reply than tune the sleep, because a longer sleep only hides the race. Making the notifier handlers exclusive in the same service also stops movement and obstacle handling from interleaving with a position change.

In the bump test the obstacle is placed ahead and to the left, at orientation plus 50 degrees and 0.17 out. That is measured from where the robot bumped, but the test computes it from `after`, after the robot has already backed off 0.1 to 0.2. I'll base the angle and the offsets on `before` and add a comment saying why. The distance check on `after` still pins down that the robot backed up. The rest, including the single obstacle in the main TempMap, stays as it is.